The 500 dpi fingerprint resolution is written as a bare literal in several places: print-layout sizing, NFIQ quality scoring and EFTS validation setup. The value should come from one shared definition so these places cannot drift apart and the intent is obvious to readers.

In the layout service, each fingerprint field's maximum width and height come from its default position size. That size is multiplied by the target dpi, divided by 500f and rounded down to 4 places with RoundDown. The 500 is the native capture resolution, but nothing says so. The same number appears as a plain 500 in the NFIQ.FromRaw call and in Validation.SetResolution. If someone changes one of them and misses the others, the code breaks without any error. I'm replacing all three with ResolutionUtility.Dpi500 from CyvaTro.ImageProcessing.Utilities and adding that using where needed. I'm using the shared utility rather than a private constant in each class because the value has to match across services and view models.

The layout code currently divides by a float. If Dpi500 is an int and dpi is also an int, the multiply and divide would probably become integer math and truncate before RoundDown runs. I need to check the constant's type and dpi's type. A test should confirm that maxWidth and maxHeight are unchanged at 500 dpi and at a non-multiple dpi.